The matching runtime the Oracle parser builds on has changed how match and failure reporting and cursor helpers are called. This part of the parser should follow the runtime's reporting API rather than keep a local copy of that logic, and its parsing behaviour must stay the same.

This partial class of `OraParser` has a private `ReportMatch(token, matches)`. It calls `this.MλMatched` or `this.MλFailed` depending on the flag, then returns the flag so it can sit inside a condition. Other partials are moving to the runtime's forms: static `MatchOps.MλMatched`/`MλFailed` calls, `ref` instead of `out` in `MatcherOps.GetRelativeItem` and `Seq`, and `c.c` instead of `c.@ref`. A private helper in one partial is visible to every partial of `OraParser`. Keeping it would leave a second, local path for reporting matches that can drift from the runtime's. So I delete it instead of rewriting it on top of the new calls.

Before deleting, I still need to search all the `OraParser` partials for remaining `ReportMatch` callers. Each one has to report through the runtime directly, or the build breaks. I am also adding a `MatcherOps` alias for `Zenletia.Matchine.Runtime.MatcherOps`, probably so calls in this file can use the short name. It must not be confused with `MatchOps`. A build plus tests that parse `IS JSON` expressions should confirm that matched and failed tokens are still reported as before.